The launcher's startup code builds its single-instance mutex name in a local variable misspelled as "mutextName". The typo makes the code harder to read and search. Correct the name so it reads clearly, without changing the mutex name string or the startup behaviour.

At startup the launcher applies the settings overrides from settings.config. It then builds a name by appending SettingsManager.ProductName to "RenriVel_Patcher_Mutex_Name_". That string goes into a local mislabelled mutextName, which is used twice: once to create Mutex and once, with the "Global\\" prefix, to create GlobalMutex. Both are created with initiallyOwned: true, and a zero-timeout wait later relies on that. The only problem is the spelling of the local.

I'll rename it to mutexName at its declaration and at both uses. It is a local, so nothing outside this method can refer to it and no other file needs to change. The string literal itself must stay exactly as it is. Other launcher instances and the global-namespace lock both find the mutex by that literal text, so changing it would break single-instance detection. No new test is needed. Building the project and confirming that a second launch of the same product is still detected is enough.